The migration that fixes the misspelled "Recipt" column on dbo.TransactionRecord to "Receipt" currently throws away every stored receipt. The fix should keep existing receipt data in both directions. Upgrading or rolling back the database must not lose values.

Right now Up adds a new "Receipt" column (string, max length 500) and then drops "Recipt". Down does the mirror: it adds "Recipt" back and drops "Receipt". Each direction does leave exactly one column. But the new column always starts empty and the old one is dropped with its contents, so any database with transaction history loses every receipt on upgrade, and again on downgrade. The cause is that a rename is written as add-plus-drop.

The simplest fix is RenameColumn in both directions, Recipt to Receipt in Up and the reverse in Down. A rename keeps the column's type, length and data, so I don't need to restate maxLength 500. The other option would be add, then copy with Sql, then drop. That is more code for the same result. I'll update the comments to match. Probably the EF model snapshot and the TransactionRecord property name still need a look, so the generated model agrees with the renamed column. A test should seed a receipt value, migrate up and confirm it is under "Receipt", then migrate down and confirm it is back under "Recipt".